The student search dialog that returns a student's unique key builds all of its controls by hand in code: field initializers plus a constructor that adds them and wires their events. Because of this, the form cannot be opened or adjusted in the Visual Studio Windows Forms Designer. Anyone who wants to move a button or resize the grid has to edit coordinates in code. The layout should be editable in the designer, and the dialog should behave exactly as it does today: search, accept by button or double-click, cancel, and the Enter and Escape keys.

Right now `FormBuscaAlumnoADetalle` is a plain class. Its text box, Buscar/Aceptar/Cancelar buttons and `dataGridViewAlumnos` are created in field initializers with hard-coded points and rectangles. The constructor stores the connection string and sets the title, client size and centered start position. It also adds an anonymous label "Clave única o nombre:", makes Buscar the AcceptButton and Cancelar the CancelButton, and hooks up the events. Aceptar and a double-click on a grid cell share `buttonAceptar_Click`, and Cancelar closes the form through a lambda. The designer cannot parse any of this, so the form is only editable in code.

My plan is to make the class `partial` and move every control into a designer file with a standard `InitializeComponent`, a `components` container and a `Dispose` override. The label becomes a named `labelBusca`. The constructor then calls `InitializeComponent()` before storing `CADENA_CONEXION`. The designer does not serialize lambdas, so the cancel logic becomes a named `buttonCancelar_Click` that just calls `Close()`. With all drawing types referenced through fully qualified names in the designer file, `using System.Drawing` is no longer needed here. Splitting the code into a partial file without the designer's format would not help, because the designer only reads its own serialized form. `FormCapturaHorario` gets the same treatment for the same reason.

Some things must carry over exactly. The same positions and sizes, such as the text box at 150,10 with width 360 and the grid at 10,45 sized 620 by 320. The grid's read-only, full-row, single-select and fill settings. The form's title, size and `CenterParent` position. The AcceptButton and CancelButton assignments and the `CellDoubleClick` hookup to `buttonAceptar_Click` still need a check in the designer file, because losing them would silently change keyboard and mouse behaviour. The double-click handler's signature works for the cell event through delegate contravariance. The project file probably needs the new designer file listed as a dependent compile item, and that still needs a look.

A test should pin down these cases. Enter in the text box runs the search. Escape or Cancelar closes the form and leaves `clave_obtenida` as "". Aceptar or a double-click with a row selected returns that row's first cell value. Aceptar with no current row does nothing.